The chapter button on the quest map opens a chapter list that is empty, because the chapter controller has no behaviour at all. Players should see one entry per act: acts they have reached show their names, and acts they have not reached appear as locked ("Unknown"). The path from a map group icon to its quest list, and from a quest to the prepare screen, also has no coverage. That flow is core to starting a dungeon, so it needs tests. The prepare screen's team-label check should not depend on the English word "team".

ChapterController is an empty MonoBehaviour. MapController's chapter button therefore shows a panel with nothing in it. The quest panel prefab setup in Host wires the map controller's scroll view and ImageHelper, but it does nothing for the chapter list. The menu's story list already builds an ActBar for each act, and that list is a StoryContainer. So the missing piece is the behaviour itself: no new widget has to be designed. I'll make ChapterController a StoryContainer so it builds its bars the same way. In the prefab setup, I'll give it a UIGrid on its "Grid" child and set it inactive, so it stays hidden until the chapter button shows it. I'd rather reuse StoryContainer than write a second act-listing loop. Two copies would drift apart on how locked acts are shown. I still need to check that StoryContainer's setup runs correctly when the object is first activated by the button rather than at scene load.

The chapter test opens the map, sends ChapterButton to the MapContainer, and dumps the Grid's tree. It should pin three things. Act "1-1" appears with its name in an ActName label. Act "1-2"'s name does not appear anywhere. The string "Unknown" does appear. That combination shows the unlock gate works in both directions, not just that bars exist. The test relies on the test player having reached 1-1 but not 1-2, which probably holds for the fixture data but is worth confirming.

The group-icon test clicks BigButtonContainer/1. It then checks that QuestPanel is in QuestSelect. It also checks that every id in the player's dungeon a_unlocked list has a QuestBarGlobal child named by that id, whose NameLabel matches the dungeon's quest_name. The QuestTable should hold exactly one more child than the unlocked count. I should look at what that extra child is before relying on it. BtnHardMode should be disabled. Clicking quest 1 should land PreparePanel in PartnerSelect with CurrentDungeonID 1. The test should also assert that no engine exceptions were raised along the way.

Separately, the existing prepare test checks the team label by matching the literal "team 2" inside a tree dump. That breaks as soon as the localized string differs. Comparing PreparePanel.instance.Prepare.LabelTeam.text against Localization.Get("team") plus " 2" tests the same thing directly, without depending on the English word.